Method parameters in the Pipefy integration are named in PascalCase. `CriarCardNoPipefy` takes `Empresa Empresa`, and `ProcessarAsync` takes `IEnumerable<Empresa> Empresas`. That breaks the usual C# convention of camelCase for parameters and locals. Where the parameter shares its type's name, the reader has to work out whether `Empresa.Nome` refers to the instance or to a static member of the type. The parameters should follow the standard naming, and their XML doc tags should match. Behavior, including the Pipefy request content and processing order, must stay exactly the same.

Today `CriarCardNoPipefy(Empresa Empresa)` builds a GraphQL mutation string. It inlines the company's values, each passed through `JsonConvert.SerializeObject` so it is escaped as a JSON string literal. Every use reads `Empresa.Nome`, `Empresa.Cidade`, `Empresa.Estado` and so on down to `Empresa.cidade_uf`. Because the parameter has the same name as its type, each of those expressions looks like a static member access at first glance. C# resolves it to the parameter, which is the "Color Color" rule, so the code works but reads badly. The doc comment's `<param name="Empresa">` repeats the same casing.

The cause is simply that the parameter was named in PascalCase. The fix is to rename it to `empresa` and update every reference inside the interpolated query: the title and the `field_value` entries that use it. The `<param>` tag changes too, so the XML docs still bind to the real parameter name. A mismatch there would produce a compiler warning when documentation generation is on.

I could have picked a different name, such as `dados` or `registro`, to avoid any closeness to the type name. But camelCase of the type name is the conventional choice. It also matches the loop variable `empresa` already used in `ProcessadorDeEmpresas.ProcessarAsync`, which is where these cards are probably created from. Keeping the same word across both files makes the flow easier to follow. I am leaving the property names untouched. Members like `empresa_bd` and `cidade_uf` are snake_case, which is odd next to `RamoAtividade` and the rest, and it is unclear why they are named that way. Renaming them would reach into the `Empresa` model and possibly whatever maps spreadsheet columns or database records to it, so that is a separate change.

In `ProcessadorDeEmpresas`, `ProcessarAsync(IEnumerable<Empresa> Empresas)` has the same problem. I rename it to `empresas`, update its `<param>` tag, and update the `foreach` source. The loop variable is already `empresa`, so nothing clashes. Renaming a parameter is source-compatible for positional callers. Any caller that passes it by name, like `CriarCardNoPipefy(Empresa: x)` or `ProcessarAsync(Empresas: list)`, would stop compiling. I still need to search the project for named-argument usage before calling this done.

The risk I watch for is a missed reference inside the large interpolated string. A leftover `Empresa.Nome` would no longer refer to the parameter once the parameter is renamed. It would be read as a static access on the type and fail to compile, because these are instance properties. So the compiler catches an incomplete rename rather than letting it slip through silently. The field ids, the JSON escaping, the `pipe_id` interpolation and the order of `fields_attributes` all stay as they are.

For testing, behavior is meant to be identical. A useful test builds an `Empresa` with known values, including a name with quotes and a backslash. It captures the query text `CriarCardNoPipefy` sends, asserts that each field id carries the serialized value from the matching property, and checks that the title is the escaped `Nome`. Run before and after the rename, that test should produce byte-identical output. For `ProcessarAsync`, a test should confirm that companies are still handled one at a time in input order, as the existing comment describes.